When the database translation fails, the triggers that were switched off beforehand must be reliably switched back on. Today the failure path rebuilds the trigger statements on its own only after the connection is reopened, which duplicates the success path and can probably leave triggers disabled if the stored trigger information is no longer usable at that point. A failed run should restore exactly the same triggers as a successful one, so the database is never left without its triggers.

The translation routine collects a script list, ends it with the update of UEBERSETZUNG.T_AKTUELLE_SPRACHE, and runs it with postgress.ScripteAusführen. If postgress.Status then reports a failure, the code shows an error, calls postgress.VerbWiederöffnen(MDB), and builds the "ALTER TABLE … enable TRIGGER …" statements inline with a LINQ Select over postgress.AbfragenDict["Triggerattribute"].Values. On success, the trigger region later builds the same statements in a foreach into triggerenablelist. So the same list exists twice, and the failure copy is read only after the failed script run and the reconnect.

I can't be sure that AbfragenDict still holds the trigger attributes after a failed run and VerbWiederöffnen; whether the reconnect or the error handling touches that dictionary still needs a look. Either way, the safe choice is to capture the list while the data is known to be good. I plan to move the foreach that fills triggerenablelist to just before postgress.ScripteAusführen(scriptlist), and have both the failure path and the normal trigger region run that one list. That also removes the duplicate. Rebuilding later, or keeping the LINQ version on one path only, would keep the risk and the two diverging copies.

The trigger region's comment says it works with an empty list, so no triggers means an empty list on both paths. Nothing else in the flow has to change: the reconnect, postgress.Schreibe() and return false stay as they are. A test should force the translation script to fail and then check that the enable statements issued match, trigger for trigger, the ones a successful run issues.